Importing a scanned book through the folder import builds the volume, chapter and page list in whatever order the operating system returns the entries. Under Mono in particular, that order is not alphabetical, so volumes, chapters and pages can be recorded out of sequence, and the first image picked as a cover can change from one run to the next. Imports should list volumes, chapters and pages in name order, so a book reads in sequence and gets the same cover every time, on any platform.

The folder import walks the selected book folder with Directory.GetDirectories for volumes, Directory.GetFiles for each volume's loose files, GetDirectories again for chapters, and GetFiles twice per chapter: once to pick the Picture and once to write out the pages and count TotalPages. It uses each array exactly as returned. Neither call guarantees any order, and on Mono it is probably the filesystem's own order. So the XML records volumes and chapters in arbitrary order, pages get scripted out of sequence, and "first file that looks like an image" is not a stable choice for the cover.

My fix is to sort each array right after it is fetched, before anything reads it: tempVol, tempChap and every Get_Files. Sorting at the point of fetching keeps the existing loops, cover selection and TotalPages arithmetic unchanged, because they only depend on iteration order and the count, and sorting does not change the count. The alternative would be to sort the XML nodes afterwards, but the cover pick and the copied files depend on order during the walk, so that would be too late. Array.Sort on strings gives the current culture's string order, not numeric order, so names like "2" and "10" still compare character by character.

The other import paths, the single-volume and single-chapter imports, fetch listings the same way, so they need the same sort to behave consistently. A test should import a folder whose entries are created out of name order and check three things: the Volume and Chapter nodes follow name order, the pages are written in name order, and Picture names the alphabetically first image. It should also check that TotalPages still leaves out the skipped files.